In MyPlayer, the save routine and the load routine both keep the scene's TOD_Weather component in a local named `tOD_Weather`. The name is awkward, reads like a mechanical artifact, and clutters the block that copies the weather fields to and from the save. I'd like the local renamed to something readable in both places so the weather save/load code is easier to follow and maintain. Nothing about what is saved, what is restored, or the order of operations should change. This is a readability cleanup only.

Right now the save routine calls GameObject.FindObjectOfType<TOD_Weather>() and stores the result in a local called `tOD_Weather`. It builds a SaveWeather from that component: Clouds, Weather, timer, isRainNow, changeWeather and countWeather, plus Intensity, intensity and FogRange from rainController. Then it hands the object to save.SetWeather. The load routine does the mirror image. It looks up the same component into a local of the same name and assigns each of those fields back from save.Weather. The only problem is the name. Its odd casing is unclear, it is hard to scan, and it appears on nearly every line of two fairly long blocks.

I'll rename the local to `weather` in both methods. The component type already says what it is, and `weather` matches the field it feeds, save.Weather. I also considered caching the TOD_Weather reference as a field, or pulling the copy logic into helper methods on SaveWeather, since the two blocks are exact mirrors. But that changes the structure and when the lookup happens, which goes beyond a rename. A pure rename keeps the risk near zero.

The one point to watch is a collision. TOD_Weather itself has a member named `Weather`, and the save object has a `Weather` property. Since C# is case-sensitive, the local `weather` does not clash with `weather.Weather` or `save.Weather.Weather`, but I want every line to read unambiguously. Each local is scoped to its own method, so the two renames are independent. I should still check that neither method already declares something called `weather` further down, outside the visible range, because a duplicate local would fail to compile. Nothing outside these two methods refers to the local, so no other file needs to change.

Behaviour stays exactly the same: same lookup, same fields, same order of assignment. If there is a save/load round-trip test, it should keep passing unchanged. Otherwise, a useful check is to save and then load a game and confirm the clouds, weather state, timers and the three rainController values all come back identical.